The import validation code talks about permission levels and data types with names that mislead readers. The "no restriction" permission level is called `None`, which reads like "no permission at all", even though it is what lets a user import from any folder. The "blocked" and "approved folder only" levels are also named unclearly. The measurement data type name does not match the naming being adopted for the import data types. I want these names to say plainly what they mean. Import behaviour must stay exactly as it is, so nobody misreads a permission check when working on this code later.

Today the permission-level method in this class returns `ImportPermissionLevel.None` in two cases: when `Settings.HasSecurityFeature` is false, and when the user may perform `ImportFromAnyFolder`. In both cases the caller's switch treats it as success. The method returns `Denied` when the user lacks `ImportFromApprovedFolder`, or when `Settings.ApprovedFolderPath` is null or empty. Otherwise it returns `ApprovedFolderOnly`. `None` carries the most permissive meaning while sounding like the least permissive, and that inversion is the real problem. The measurement checks in the validation paths compare against `DataType.Measurement`. The scenario-factory code is moving its data-type check to `DataType.Measurements`, so this class has to follow that name.

I am renaming the enum members rather than adding comments or wrapping the values in helper properties. The names themselves cause the confusion, and a comment next to `None` would still leave every switch and return statement reading wrong. `None` becomes `Unrestricted`, `Denied` becomes `Forbidden`, `ApprovedFolderOnly` becomes `ApprovedOnly`, and `Measurement` becomes `Measurements`. Only the identifiers change. The order of checks, the audit-trail calls and their message texts, and the fallthrough to `ValidationResult.Failed(errorMessage, ErrorType.Operational)` in the `default` branch all stay as they are.

The enum declarations for `ImportPermissionLevel` and `DataType` have to be renamed together with this class. Every other reference to the old members needs a look too, and that probably includes the importers and the factory that builds scenario enumerators. A forbidden level is still not listed in the switch and still reaches the `default` failure branch. I keep it that way so that any unexpected value still fails. If any of these enums is persisted or serialized by name, the rename would break stored values, so I need to check that before committing to it.

Tests should pin down each return of the permission method. Without the security feature the result is unrestricted. With the any-folder operation it is unrestricted and an audit entry is written when auditing is requested. Without approved-folder permission, or with an empty approved path, it is forbidden. Otherwise it is approved-only. The validation methods should still return success immediately for any data type other than `Measurements`, and should still apply the approved-folder check to measurement imports.